When Java code is migrated to VB7, arrays created with a size are not translated. Creations such as new int[size] or new int[3] stay as bare array creations that VB cannot express, and the README lists the missing ReDim under "Still missing". Sized creations should become a ReDim of the target whose bound is the size minus one, with nested and multi-dimensional cases handled. The Grid example should also exercise array field initializers and a String[] parameter, and its expected C# and VB7 output should be checked in full so that regressions are caught.

Today the Grid test checks the C# output in full, but for vb7 it only checks fragments with Assert.Contains: the field and parameter types, the braced initializer form and the array accesses. Its own comment says that a creation with a size is left to a ReDim that no rule produces yet. So a statement like cells = new int[size] reaches the vb7 tree as a (%new-array ...) assignment, which has no direct VB7 counterpart.

VB declares arrays by upper bound, not by length. The translation I want is therefore a (%vb-redim target bound) that takes the place of the assignment, with the bound equal to the size less one. For a literal size the subtraction should fold, so new int[3] gives 2. For an expression it should stay symbolic, so size gives (%- (%id "size") 1). The braced form new int[] {1, 2} already has a VB equivalent and should keep its (%new-array ... (%{} ...)) shape. I will apply the rule only where a size is given and leave initializer lists alone. Adding a ReDim alongside the assignment would be wrong; replacing the assignment is the point.

Local declarations need separate handling. int[] copy = new int[3] cannot keep its initializer if the ReDim is the sizing step. It should split into the declaration without an initializer followed by the ReDim, grouped in a temp-block. For new int[2][3], the existing C# lowering already produces an outer creation plus a for loop that creates each row. Under vb7 the outer creation should become a ReDim of table with bound 1, and each row assignment inside the loop a ReDim of table(i) with bound 2. The ReDim target is then an array access and not a plain id, so the rule has to accept any lvalue. Where an assignment turns into a ReDim, an empty (%temp-block) is left in the tree. I will pin that in the expected string as it stands rather than tidy it here.

Field initializers also need coverage. I am extending the Grid example with private int[] slots = new int[3] and private int[] ones = {1, 1}. Both move into an InitBlock method that a parameterless Grid constructor calls, with an (%upgrade-todo 1005 ...) note on each field, in C# and in vb7. Inside InitBlock, vb7 should produce a ReDim for slots and keep the braced creation for ones. That shows the sizing rule also runs on code that the initializer move generates. I also need to check that the fixed-size rule runs after that move, and that the move carries the (%integer) element type and the implied one dimension into the braced form. I am also adding public String first(String[] names) so that an array of a non-primitive type is checked as a parameter and in an access.

The example source in examples/src has to gain these members, and the comment at the top of the test has to match it. The README's "Still missing" entry for ReDim probably needs updating as well. Whatever file holds the vb7 rules needs the new rewrite. I still need to confirm where those rules live and that nothing else relies on the old shape.

For the test, I will replace the vb7 Contains checks with one Assert.Equal on the whole tree, so the placement of each ReDim, the folded and symbolic bounds, the byval and overridable modifiers and the InitBlock layout are all fixed. The C# expectation will be rewritten to include InitBlock, the todo markers and the first method, with everything else unchanged.